Service files in torneTo.Web.Services have collected using directives that are no longer needed. They add noise and can create namespace ambiguity. This one file should carry only the imports it really relies on, with its behaviour left unchanged.

This file currently imports torneTo.BAL.Entities, WorkItemRelationService, torneTo.BAL.BaslinesWorkItemsCache, torneTo.BAL.Entities.Static, torneTo.Web.Common.Entities.Baselines and TorneTo.Utility. As far as I can tell, none of them supplies a type the file uses. Dropping them should leave behaviour alone, since using directives only affect name resolution. The catch is that a removed namespace might have been resolving a simple type name after all, or settling an ambiguity between two namespaces. So the build is the check, and anything that fails to resolve goes back in. I'm keeping Integration.Mongo, the RevisionLink entities, Blob storage and ApplicationInsights, because those look like they are in use.

The same cleanup is happening across the other service files. There, references that now read ambiguously are qualified as Web.Common.Entities, and torneTo.BAL.BALCommon is shortened to BALCommon. Any type in this file that now resolves to a different namespace needs the same kind of qualification. I'll probably also look for leftover references to the removed namespaces elsewhere in this file. No new tests are needed. A clean compile, plus the existing service tests passing unchanged, is enough to confirm nothing moved.